The screen managers (MsgGoManager, MsgManager, AskManager, MissionScreen, RewardScreen, MonsterCatchManager and others) keep their static self-reference under cryptic one-letter names like m, r, a and f. These names differ from class to class and read poorly. The same role should carry one clear, consistent name everywhere.

MsgGoManager keeps a private static field named m, which Awake sets to this. The static show method then writes menu, submenu and pos through m, activates screen and sets text.text. The same pattern appears across the project under different single letters: r in RewardScreen, a in AskManager, f in MonsterCatchManager. A reader has to check each class to see that the letter is the singleton and not some local helper. NPCS already uses NPCS.instance, and MultiplayerBattleManager is reached through instance too, so instance is the name the codebase already uses. It is the natural choice.

This is a pure rename of private or file-local static fields. Behavior does not change. Awake still assigns the field, and the doc comment saying show needs an Awake to have run (otherwise the reference is null) has to name the new field. Every use inside each class, including lambdas and out arguments in MonsterCatchManager, must be updated. Since the fields are private, no outside callers break. A compile plus a quick smoke run of each dialog is enough to confirm nothing shifted.